When the UDP client is closed or replaced, for example on reconnecting to a new server, the pending receive callback throws and can crash or spew errors. Receiving should stop quietly for the old socket without affecting the new connection.

Today OnUdpReceived reads the shared _udpState field rather than the state passed with the async call. It calls EndReceive on that client and then immediately re-arms BeginReceive, with nothing guarding either call. When the client gets closed, which probably happens when the connection is swapped for a new server, the outstanding callback still fires. EndReceive then throws ObjectDisposedException, or SocketException if the socket errored. Worse, if _udpState was already replaced, the callback ends EndReceive on the new client with an IAsyncResult that belongs to the old one.

I'll take the UdpState from async.AsyncState so each callback sticks to the socket that started it. I'll wrap EndReceive and the re-arm in a try block that returns on ObjectDisposedException or SocketException, which ends that receive loop. The IsFromActiveServer check stays as it is. A test should close or replace the client while a receive is pending, then confirm there is no unhandled exception and that the new client keeps receiving.